Most gameplay scripts have no automated tests. Only a few player behaviours are checked. The placement tools, grapple box, spear launcher, ping, wall marker, gun sway, hook spike cleanup, level props, ladder, rope shooter, ivy casting, lobby hand IK, UI material overrides, collider gizmos and the quit key can all regress without anyone noticing. The existing grab test is also weak: it only checks that a hook spike exists, not that it sits at the left hand. I want headless tests that pin down the observable behaviour of each of these, so that refactors and networking changes can be made with confidence.

The test class already drives the game through a headless host. `Play.Game()` spawns a player. `Host.Run` takes a script of inputs, frame counts such as `*2`, `look` commands and `enable` commands. `Play.Find` and `Play.Near` locate objects and compare vectors. The grab test checks that the rigidbody is kinematic, that the left-hand rig weight is 1, that the release info is active and that the animator has `isGrab` set. For the spike, though, it only asserts `Play.Find("HookSpike(Clone)")` is not null. A spike spawned anywhere would pass. I'll tighten that so the spike's first child lands at `hook.leftHandFPos`, which is the point of the grab.

The bigger gap is coverage. Many components have no test at all, and several of them have a networked and an offline variant that should behave differently. I'll keep the same style and drive each through inputs and frames instead of calling methods directly. That way the tests exercise the real Update paths, the raycasts and the server spawning.

For placement I want both sides of the slope check. On flat ground, `ObjectPlacementSystem` should show the valid preview, and a click should place an object with a network id. Against a wall it should show only the invalid preview and place nothing on click. `PlacamentSystemForJump` should place a level platform carrying `JumpPlatform`. The grapple box should stretch from `weaponTip` to the wall hit, with length as z scale, the midpoint as position, and the `ClimbableBox` tag. With the player high in the air it should mark invalid and shoot nothing. The spear should start short of the wall and, after a number of frames, sit at the hit point facing forward. The wall marker has three states to pin: green and scaled by distance on a normal wall, red at base size on the custom wall layer, and faded white at 400 and recentred when looking at nothing.

Timing boundaries and online/offline splits are the risky edge cases. The hook spike must still exist after 240 frames and be gone 20 frames later. It must also be removed from `NetworkServer.spawned`, while the offline spike stays. Both should drop their start point and enable `WindFloat` on the first frame. The networked `AxePendulum` should swing by `sin(time*1.5)*45`, while the offline one stays upright. The ladder door must rotate the long way, so its z angle sits between 180 and 359 early on and ends at 120. The ladder should only extend to 15 and lose kinematic afterwards. The lobby hand should follow `Camera.main` and drop its IK weight to 0 once the camera is destroyed.

This relies on harness features that I expect are already there but still need a look: `Play.Wall` with a layer argument, `Host.CustomWallLayer`, `Host.Boot`, `Engine.DrawGizmos`, the recorded `Gizmos.drawn` list and `Gizmos.matrix`, `Application.hasQuit`, and axis inputs like `Mouse_X=1`. The material overrider test also uses LINQ `Select` and `Distinct`, so the file needs that namespace available.

Each test should assert concrete numbers rather than mere existence:
- gun sway settles at -0.02 on x and bobs up more than 0.005 while moving;
- the fan pushes the player upward and turns its blades;
- the whip vertex follows `sin(time+0.5)*5`;
- the rope shooter's rope is centred, aligned and half-length scaled;
- ivy appears at the ivy point;
- there are three distinct UI materials, each at render queue 4000;
- the gizmo shapes come in the expected order, with the sizes and capsule end centres asserted and the matrix reset afterwards;
- Escape quits.